In Level Mode, the Facebook share message uses the wrong saved values. It compares the last score against a stored level number instead of the Level Mode high score, and it reports the level reached from a Challenge key. The message should reflect the player's actual Level Mode results. The share test should match this.

The share test in AdsAndFriendsTests seeds PlayerPrefs to match the current FacebookManager logic. For mode 2 it writes the high value into "HighLevelLevels" and the level into "LastGameLevelChallenge". FacebookManager is being changed to compare against "HighScoreLevels" and to read the level from "LastGameLevelLevels". After that, this test would seed keys the code no longer reads. So the test has to write the high score under "HighScoreLevels" and the level under "LastGameLevelLevels".

I also want to set "HighLevelLevels" to 900, a value far above any score the cases use. If the comparison ever slipped back to that key, every case would fall into the "Beat that" branch. The high-score case would then fail on its message prefix. The level stays at 4, so the "got to level" wording can be checked. Mode 1 never reads "LastGameLevelLevels" or the 900, so the Challenge path is unchanged.